Two things go wrong with non-default CSV separators and A1 addresses. When a worksheet is saved as CSV with a field or decimal separator other than "," and ".", or such a CSV is read back, every comma and period in the file gets replaced, including those inside text fields, so text comes back corrupted. Separately, lower-case column letters like "ab3" give wrong column numbers. Text should survive a save/load round trip unchanged, numbers should use the requested decimal separator, and column letters should be case-insensitive.

Today the CSV save path reads the written file and does plain string replacements: every "," becomes fieldSeparator, then every "." becomes decimalSeparator. That rewrites commas and periods inside text too. When fieldSeparator contains ".", the second pass also alters the new separators. The load path does the reverse with the same blindness. Replacement order cannot fix this, because a plain replace has no notion of what a field is. So I tokenize with a regex: a quoted field (with "" escapes), a separator, or a run of unquoted characters. Quoted fields pass through untouched. A separator is swapped. An unquoted run has its decimal mark converted only if it parses as an invariant double. Otherwise it is left alone, but it gets quoted if it now contains the target separator, so "x;y" stays one field. On load the separator goes through Regex.Escape before it is used in the pattern. The column bug comes from subtracting 'A' from the raw character, so I upper-case each letter first.

Tests should check that "ab3" gives the same row and column numbers as upper case. They should also do a round trip with "," decimals and ";" fields, checking the exact first CSV line, that "a,b. c" and "x;y" come back intact, and that 1.5 comes back as 1.5.